On Mono, after frmCaricaFTP finishes an FTP load, fails, or is dismissed with the close button, the windows behind it stay disabled and the application can no longer be used. The dialog should release its parent windows on every exit path, just as it does on Windows.

Every way out of frmCaricaFTP sets Me.Cursor back to default, sets Me.Tag to "ON" or "OFF", and then calls Dispose(). That covers the three Catch blocks after the error message box, the normal end of the load, and btChiudi_Click. The form is opened with ShowDialog, which disables the owner windows. On .NET, disposing a modal form seems to be enough to undo that, but under Mono only an actual Close re-enables them. Dispose alone leaves the rest of the UI locked.

The smallest fix is to call Close() just before each existing Dispose(). I want to keep the Tag assignment ahead of it, because the caller probably reads Tag once ShowDialog returns. I'm keeping Dispose rather than switching to setting DialogResult, so the cleanup stays as it is. frmSettaggi and frmSalvaFTP follow the same pattern and need the same fix. A check on Mono should confirm that the main window accepts input again after each path, including the error paths, and that Tag still comes through.